The string lookup helpers in SplineCurves have meaningless names: localized properties such as ArcoCompleto or Título, and the argument checks in classes like TransitionCurve, all fetch text through a call named `abg`. Related helpers (`ayg`, `bfw`, `buu`, `abo`) are just as unclear. Anyone reading an exception site or a resource property cannot tell what is being called without opening each helper. I want these helpers to have descriptive names that say what they do, so the code is readable and maintainable. Every string index and all runtime behaviour must stay exactly as they are.

In this file, LocalizedStrings lazily creates a ResourceManager. Its base name comes from `StringResources.abg(1)` and the assembly of LocalizedStrings. The class then exposes one internal static string property per message: ArcoCompleto, ConsiderarPolilínea, ConsiderarSegmento, Continuar, CurvaAutoIntersecante and so on, through TodoDeshecho. Each property calls ResourceManager.GetString with a key taken from `StringResources.abg` at a fixed index (8, 33, 72, 109 and so on, up to 503), together with resourceCulture. The index values carry the meaning, and `abg` itself tells a reader nothing.

The problem is naming, not logic. `abg` takes an int and returns a string, so I am renaming it `GetString`. Its neighbours get the same treatment: `AssemblyNameProvider.ayg` becomes `GetName`, `ResourceNameFormatter.bfw` becomes `Format`, `ResourceNameBuilder.buu` becomes `Build`, and `StreamBuffers.abo` becomes `ReadAll`. Each new name describes what its method does: return the assembly's simple name, format the resource name, build the manifest resource name, and read a stream fully into bytes. The static constructor of StringResources, which loads resourceBytes once, keeps the same order of calls. Only the identifiers it uses change, along with the doc comment that mentions `abg`.

I considered going further and replacing the numeric indices in LocalizedStrings with named constants, or inlining the resource keys. That would mix a behavioural risk into what should be a pure rename, and it would change how every caller reads. Keeping each index literal exactly as it is lets me check the result against the old code mechanically. A plain rename also avoids any shim or forwarding method. Everything involved is internal, so no outside assembly can depend on the old names.

One naming point needs a check: `StringResources.GetString` now sits on the same line as `ResourceManager.GetString`. The two belong to different types, and every call site here is fully qualified (`LocalizedStrings.ResourceManager.GetString(StringResources.GetString(n), ...)`), so there is no ambiguity for the compiler. The line does read a little repetitively, but I think the clarity is worth it. I also need to search the project for any reflection or string-based lookup of `abg` or the other old names, because those would fail only at runtime. I don't expect any, but a search is cheap.

Other call sites must change in the same step or the build breaks. TransitionCurve's constructor throws ArgumentException with messages at indices 2581, 2727 and 2848. The profile-based constructors throw with index 628 when the ProfileFrameBuilder status is not Ok. Those sites, the StringResources static constructor, and any remaining callers elsewhere in the project all need updating. The compiler will find whatever I miss, since the old names will no longer exist.

Behaviour stays the same: the lookup method's body is untouched, so it still returns null for every index, exactly as before. Whether it should return real text is a separate question that deserves its own look, not something to fold into this rename. A test should show that each LocalizedStrings property still asks the resource manager for the same index as before. It should also show that TransitionCurve still throws ArgumentException when anchoIni, expLarg or expAncho has an absolute value below 1.0E-09. Finally, it should show that a profile whose builder status is not Ok still rejects construction with ArgumentException.